CUIT/CUIL generation accepts document numbers it cannot work with. A document number longer than 8 digits passes validation, and so does a value with a sign or spaces such as "-1234567", as long as it parses as a number. Such input should be rejected with a clear result before a wrong CUIT is produced.

The document-number check runs after the NotDocumentNumber guard. Right now it only calls long.TryParse with the default number styles and returns IsNotNumber when that fails. The default styles allow a leading sign and surrounding whitespace, so "-1234567" or " 1234567" count as numeric. Length is never checked, so a 9-digit value also gets through. The check-digit calculation needs at most 8 digits, and anything else produces a bogus CUIT.

I'll parse with NumberStyles.None so only plain digits pass, with no sign, spaces or separators. After that I'll compare the string length against DOC_NUMBER_LENGTH and return WrongCUITCUILLength when it is longer. I check the length on the string and not the parsed value, because once the string is known to be digits only, its length is exactly the digit count. Leading zeros are probably still fine. Tests should pin two cases: "123456789" gives WrongCUITCUILLength, and "-1234567" gives IsNotNumber.